The server integration tests still assume that the "inspector" account logs on into jurisdiction 1. The test fixture data now gives that user jurisdiction 1001. As a result, the log-on test asserts the wrong iJurisID, and the upload test builds its inspection history and due records for a jurisdiction the session does not belong to. The tests need to match the fixture's real jurisdiction so they pass and check the intended behaviour.

The log-on test calls LogOn("inspector", "fire2026"). It checks PFID 501, then an iJurisID of 1, and then the full name "Dana Moreno". The upload test logs on the same way. It builds an InspectionPacket whose InsHistory and InsDue entries carry JurisID = 1, next to RegID 1001 and InsDueID 2001. It then passes the packet to UploadCompletedInspection along with logOn.iJurisID. The jurisdiction for this user is probably 1001 in the seeded data now. That makes the equality check fail, and the upload test sends records whose jurisdiction does not match the session's.

I could make the upload records use logOn.iJurisID directly, which would keep them in step with whatever the server returns. But the log-on test exists to pin the exact value, so I hard-code 1001 in the assertion. To stay consistent, I also write 1001 literally in both the history and due records of the upload test. That keeps the data explicit and readable next to RegID 1001. It also means a later change to the fixture will fail loudly rather than quietly follow the server along.

Nothing in the server code needs to change. The other assertions, on PFID, the name and the session-active check, stay as they are. The upload call still passes logOn.iJurisID, so the session value and the record values now agree. I still need to look at the rest of the file for any other literal jurisdiction of 1 tied to this user, and to confirm the fixture really assigns 1001.